The compiler's header-handling code has needless temporary locals. Twelve uint property setters (ulCompilationDone, the segment and symbol-table address and length fields, and ulLastAddr) each copy `value` into a local named `myVar` before passing it to `BitConverter.GetBytes`. `BuildAsciiPath` stores its result in a local only to return it on the next line. These leftovers add noise to code that is already repetitive and make the byte-conversion logic harder to read. Please clean them up with no change in behaviour, byte order, or the paths produced.

Each of the twelve uint property setters in the nested header type follows the same pattern. It assigns `value` to a local `myVar`, calls `BitConverter.GetBytes(myVar)`, and allocates a second buffer `b2` of the same length. From there, probably, it reorders the bytes into `b2` and stores the result in the backing field. The local exists only to feed `GetBytes`. `value` is already a uint in each of these setters, so the copy adds nothing: no conversion, no widening, no change of sign. `BuildAsciiPath` has the same shape in miniature. It builds the "_ascii" path into `tempprogpath` and returns it straight away.

These are purely readability fixes. No behaviour is wrong today. The cost is noise: twelve near-identical blocks each carry an extra line and a meaningless name, and that makes it harder to spot whether any one setter differs from the rest.

I'll pass `value` directly to `BitConverter.GetBytes` in each setter, and have `BuildAsciiPath` return the concatenated expression directly. The code also invites a bigger refactor. The repeated get-bytes, copy, reverse and assign sequence could be pulled into one shared helper that every setter calls. That would cut much more duplication, but it also changes the structure of twelve setters at once, and I haven't reviewed the remainder of each setter closely enough to be sure they are all truly identical. A subtle per-field difference could be lost. For now I'll keep the change mechanical and local, with each setter keeping its own byte-handling code. A shared helper can come later as a separate, reviewable step.

Edge cases are minimal. `BitConverter.GetBytes` resolves to the same uint overload whether it gets `myVar` or `value`, because both are uint, so the output array and its endianness stay the same. In `BuildAsciiPath`, the concatenation of `Path.GetDirectoryName`, a backslash, the name without extension, "_ascii" and `Path.GetExtension` is unchanged. Its existing quirks remain exactly as they are, such as a null directory name for a root directory path, or a hard-coded separator. I'm not touching those here. Removing `myVar` cannot clash with any other identifier, since it was a local that only existed within each setter.

Nothing else should need to change. The locals were not visible outside their methods, and no signatures change. I'll still search the file for other `myVar` or `tempprogpath` uses, in case a setter I'm not editing uses the same pattern and should get the same treatment for consistency. I'll also rebuild to confirm that no remaining statement in a setter still refers to `myVar`.

For tests, the useful check is that the header serialization is byte-for-byte identical. The test would assign known values to each of the twelve properties, for example values with distinct bytes such as 0x01020304. Then it would assert the resulting stored bytes, or the serialized header, against expected arrays computed independently. That confirms the byte order is unchanged for every field. A small test for `BuildAsciiPath` should pin down that a path like a directory plus "prog.txt" becomes the same directory plus "prog_ascii.txt". Since the method is private, it is probably best exercised through whatever public path-generating flow calls it.